Each test that runs game code in a fresh child process still shares whatever config files and saved preferences the previous runs left behind, because every child starts in the same place. So a test cannot trust that it begins from default settings, and there is no way to test what the game remembers from one start to the next, such as a guide already dismissed. I want every fresh run to start from clean defaults, and a way to run several starts in sequence that share state only with each other.

Today `Fresh.Run(type, method)` launches `dotnet` on the test assembly with the type's full name and one method name, and checks that the exit code is 0. It sets no working directory, so the child inherits the test runner's. The game's config folder and PlayerPrefs are probably resolved relative to that directory. If so, every fresh run reads and writes the same files, and leftovers from earlier runs can change the outcome.

I plan to create a temporary folder with `Directory.CreateTempSubdirectory` for each call to `Run` and make it the child's `WorkingDirectory`. I'll also make `methods` a `params` array and run the methods one after another in that same folder. The first method then starts from defaults, and later ones see what earlier ones saved. That covers a case like `RaceScreen` followed by `GuideSeenAtTheNextStart`. Calling `Run` twice, as the creator test does with `Creator` and then `CancelledCreator`, still gives each call its own clean folder. One shared folder per test class would not isolate tests, and a folder per process could not test a second start.

The folder must be deleted in a `finally` with `recursive` set to true, so a failed assertion does not leave files behind. The first failing method stops the methods after it, and the assertion message should still name that method. Existing single-method callers keep compiling unchanged. Tests should show that settings written into the .cfg before the first boot survive the boot, and that a guide dismissed in one start does not show again in the next start within the same call.